The aerticket (Cabinet) client always posts to one fixed UAT address, so the test host cannot serve GDS CB routes and those routes go untested. The endpoint should come from configuration (the `cbUrl` app setting), with test coverage for those routes. Separately, the JetCost one-way test sends the same query twice.

With `cbUrl` read from configuration, the test host can answer the Cabinet calls, and I can add tests for the London–Madrid routes alongside the existing JetCost ones. While reading the JetCost test I noticed something else. It already fetches the one-way LHR–FRA answer into `oneWay` and uses it for the code-share check. The price assertion, though, calls `Host.Air` again with the identical query string and passes the result through `Lh901`, which probably just parses the answer and picks the LH901 offer. That means an extra round trip, and the price check and the code-share check may not be looking at the same response.

I'll take the LH901 offer from `oneWay` with `First` on the flight label. Keeping `Lh901` would mean re-parsing from a raw answer string, and I already hold the parsed offers. `First` still throws if LH901 is missing, so a missing flight fails just as before. The test should show that the price of 99.00 + 52.00 + 12.50 and the absence of UA9431 both come from one answer. The round-trip part stays as it is.